The routine that reads plant-level properties for hydraulic elements is being given an extra argument, so the existing calculation code no longer matches it. The flow-rate calculations for risers, manifolds and generators, and the fixture pressure check, must keep working exactly as they do now. That means reading UCf, UCc, Pf and Pc from the plant with the same default of 0. These routines drive the sizing and verification results, so any change in the values they get would silently alter the outputs users rely on.

Right now the calculation code asks each element for plant values through getImpiantoProperty with two arguments, a property name and a default of 0. For each csiDiramazioneIdrico, the riser and manifold loops pick "UCf" or "UCc" based on Tipo, while the generator loop only reads "UCc" for "acqua calda". They store the result in d.UC and add it into m.UC, c.UCf/c.UCc or g.UC. The fixture pressure check sets s.Pf and s.Pc on each csiIdrosanitario the same way before it calls getVerifica(0).

The method is gaining a third parameter, and that change lives in another file. I need to check its exact meaning and type there. It is probably an optional source or context that can override where the value comes from. None of these call sites has anything extra to supply. They only want the plain plant value, so each one passes null as the third argument, with the same property name and default of 0.

I could add a two-argument overload that forwards to the new one. That would leave these call sites untouched. But an overload hides the new parameter, and future callers might not notice it exists. Passing null explicitly makes the choice visible. I still need to confirm that the new implementation treats null as "no override" and falls back to the old lookup. If it dereferences the argument without checking, every call here would throw.

I also need to search the rest of the project for other getImpiantoProperty callers, since any left with two arguments will break the build. A regression test should fix the current behaviour. For a sample plant it should check that m.UC, c.UCf, c.UCc, g.UC, and each fixture's Pf and Pc come out the same as before. It should also check that a missing property still yields 0.